The DSlider control has two problems with its bounds. First, setting a Minimum that is higher than the current Maximum (for example, 10 while Maximum is still at its default of 9) is not accepted by the inner slider. This breaks common bindings where Minimum is assigned before Maximum. Second, Value is clamped at the lower bound but not the upper one. A Value above Maximum is kept and reported to ValueChanged subscribers. I want both bounds to behave the same way, whatever order they are set in, and subscribers should only ever see in-range values.

Right now, the MinimumProperty callback passes the new value directly to CentralSlider.Minimum, and MaximumProperty does the same for CentralSlider.Maximum. The inner slider only takes a Minimum that is below its own Maximum, and DSlider's Maximum defaults to 9. A page that binds Minimum to 10 and Maximum to 20 applies Minimum first and hits that restriction. The order of the bindings is outside the control's say, so the fix belongs in DSlider.

One option is to skip the inner slider's Minimum and enforce the bound only inside DSlider. But the inner slider is what limits dragging, so its bound has to be correct. Instead, I'll only forward a Minimum to the inner slider when it is below the inner slider's current Maximum. The Maximum callback then sets the inner Maximum and re-applies DSlider's own Minimum whenever that is below the new Maximum. A Minimum that arrives too early is still held on the bindable property and reaches the inner slider once the Maximum catches up. Swapping the order on the Maximum side is not needed for the case I'm fixing, because raising Maximum first always makes room for the pending Minimum.

For Value, ValuePropertyChanged already updates the inner slider and then checks the lower bound. A value below Minimum is replaced through the setter and the method returns, so the re-entered call raises ValueChanged exactly once, with the clamped value. I'll add the same check for values above Maximum, using the same re-entry pattern, so OnValuePropertyChanged only runs for values between Minimum and Maximum. The doc comments on the bound properties and on ValuePropertyChanged need to describe both bounds and the deferred Minimum.

Tests should cover these cases. Setting Minimum to 10 and then Maximum to 20 should leave the inner slider with Minimum 10 and Maximum 20, without failing. Setting Value above Maximum should leave Value at Maximum and raise ValueChanged once, carrying Maximum as the new value. The existing below-Minimum case should still raise a single event with Minimum. A value inside the range should raise one event with the correct old and new values.